The panelList control cannot be painted from a plain list of objects. Binding an array of anonymous objects with a single property, such as xinqingname, and then drawing the control fails instead of rendering the header and items the way it does when bound to a table. A flag that marks the source as multi-type also stays set after DataSource is swapped, so later sources are handled wrongly. Painting also creates a new brush for each string and never releases it. Any IEnumerable source should paint cleanly, whatever its shape.

In OnPaint, the data source comes from GetDataSource. When blnMultiTypeDataSource is false, the loop over the item's PropertyDescriptors reads props[i] and the three properties after it. An element with fewer than four properties, like a one-field anonymous type, probably pushes those reads past the end of the collection, and the paint throws. Separately, blnMultiTypeDataSource is only ever set to true inside GetDataSource when the source is not IEnumerable. Nothing clears it. Once any such source has been painted, every later DataSource is treated as multi-type.

I can clear the flag in several places. Recomputing it fresh inside GetDataSource would mean touching logic I would rather leave alone. The DataSource setter is the one point where the source actually changes, so I reset the flag there, and the next paint decides it for the new value. I also update the field's doc comment so it no longer says nothing resets it. For the property loop, I stop iterating as soon as fewer than four properties remain from i, because those four reads are what overrun. That keeps the current behaviour for wide types and simply draws less for narrow ones. For the brushes, I create one SolidBrush from ForeColor, reuse it for the header, the filter text and each item label, and dispose it once drawing is done.

A test should build a panelList with HeaderText and TextMember set and a DataSource of a one-element anonymous array with a single xinqingname property. Calling DrawToBitmap on it should complete without throwing, which pins down the bounds check on the paint path.